The video test against a simulated Propeller board is unreliable. It waits for the overlay's shared prop frame to turn red at a fixed pixel, then reads that frame's width, colours and value text. Whether that frame has been decoded at that moment depends on the background renderer's timing. The test also leaves the board's packet arrays filled after the board is killed, so later tests can see stale frames. The test should instead check that the board actually delivered a frame, then check decoding on its own. Each test should start clean.

Right now the test grabs ov.propF.id and polls until byte p + 2 at row 10, column 10 reads 255. It then asserts width, BGR values, the grey ramp through rowd/cold, and getval, all on ov.propF. That object belongs to the overlay, and the renderer may rebuild or reuse it. So the test is really measuring whether the overlay has drawn recently, not whether the board sent a frame or whether decoding is correct. It also keeps a reference to an id array that can be replaced underneath it.

I will split the two concerns. The wait checks the raw packet: extd.tv.len equals 160 * 120 and the byte at 10 * 160 + 10 is &HC0. That confirms a complete frame arrived with the red bar. The extra = 7 check stays. For decoding I create my own propImage, run OpenCVBgnd.doframe on it, and assert width 160, red and blue at the same offsets, the 85 grey at (50, 100), and the "RGB : 85 85 85" text. Then I call pf.free so the image doesn't leak. This decodes deterministically from whatever is in extd.tv. The other way would be to keep polling the overlay with longer timeouts, but that only hides the race.

In Dispose, after killing the board, I set len to 0 on every ExtData.extArray in d.dat.array, but only when a board was started. Otherwise the next test could pass its len check against this test's frame. The final wait on the streamed "count" variable stays as it is.